From day 2 on, the start of each day is meant to offer a store where the player spends money on building materials before play goes on. No store screen exists yet, so money has nothing to buy. The store should offer each material at its own price and refuse a purchase the player cannot afford. Bought items should land on the truck, and a done button should close the store and resume the game.

Prefabs' setup builds the error drag sprite, the sparks, the item prefabs through Items(), the disasters and the objectives, and keeps the item prefabs in the items dictionary by type name. I will add a store prefab. It has to be built right after Items(), because it holds references to those prefabs. It is one object carrying a StoreGUI component with parallel lists of item prefabs and prices. There is one Build.Button per material, each sending a message named after the button ("BuyWood" and so on) to the store object, so the component needs one small handler per type. The seven types are Straw, Wood, Plastic, Snow, Glass, Metal and Stone, priced from 15 to 50. Their buttons sit in a row at y 4, spaced 7 apart from x -21. Done sits at (0, -6), and bought items drop at (-16, 8, 0). I still need to check that the static `store` field exists and that GUIManager instantiates it and freezes the game.

The edge cases are an unaffordable purchase, which must change neither the money nor the item count, and the deferred Destroy. Done has to clear GUIManager's store reference before it unfreezes the game, or the game is frozen again. A test should start a level whose money lies between the Wood and Stone prices. Buying Wood should lower the money by its price, add one item and count one buy. Trying Stone after that should change nothing. Done should unpause the clock, let time advance and remove the store.